Manifest entries whose type is written as "masterfile" or "MASTERFILE" instead of the exact enum name are not recognised as master files. They lose their first place in the read order and are treated as unknown. The MasterFile type should match regardless of letter case, so such manifests are handled like correctly cased ones.

Right now two places decide whether a manifest entry is a master file. One is the ordering that puts the master first before calling ReadLocator on each entry. The other is the directory/file classifier that returns true, false or null. Both compare entry.type against Enum.GetName(typeof(EManifestType), EManifestType.MasterFile) with ==, which is ordinal and case-sensitive. So "masterfile" sorts like an ordinary entry, and the classifier returns null for it as if the type were unrecognised. I'll switch both MasterFile checks to string.Compare with StringComparison.InvariantCultureIgnoreCase equal to zero. string.Compare handles a null type without throwing.

I'm leaving the Directory and File comparisons exact-case for now. The multiple-masters guard above the ordering probably counts masters with its own comparison, and it needs a look so that differently cased masters are still rejected. A test should check that a lower-case "masterfile" entry is ordered first, classifies as false rather than null, and that the exact-case form behaves as it did before.